Faction border shading does not show up on the map at all. The shaded regions should appear again. Where border quads overlap, each pixel should still be shaded only once, so overlapping areas do not come out darker than the rest.

Before drawing, the renderer clears with App.Graphics.Clear(null, null, 0), which I read as clearing the stencil to 0. It then sets a StencilBufferMode with reference 1, Equal comparison and Replace modification. The other two 1s are probably the read and write masks. Because every stencil value is 0 after the clear, the Equal test against 1 never passes. No fragment is drawn, and Replace never writes anything, so the whole border sprite pass comes out empty.

The comment already states the intent: write each pixel once and reject later overlaps. Switching the comparison to NotEqual does that. The first quad to touch a pixel passes (0 ≠ 1) and Replace writes 1 there, so any later quad on that pixel fails. I am keeping the clear, the reference value and the restore of oldStencilMode as they are, and only updating the comment to say NotEqual. A check should confirm that the shading is visible and that overlapping quads do not darken.